Navigation and dialog methods across the UI controllers make callers pass the `animated` flag explicitly, though nearly every call site wants the animated transition. This makes calls noisy. Callers should be able to omit it and get animated behavior by default.

In LabyrinthTabUIController, ShowEventDetailView and ShowRaidListView take `animated` as a required bool between the region ID and an optional `didFinishDelegate`. That forces every caller to write `true` even in the usual case, and it blocks the natural short call with only a region ID. The same pattern shows up across the UI layer: GameUIController.Show/Hide, GameUINavigationController.PopUI, the dialog controllers, RewardChest.Open, and others.

I am giving `animated` a default of `true` instead of adding overloads. Overloads would double the method count and sit awkwardly with the existing optional trailing delegate. Because `animated` directly follows `regionID` and the remaining parameters are already optional, the default is legal C#. It leaves all existing explicit calls as they are.

One point to watch: for overridden virtuals such as Show and Hide, C# takes the default from the static type at the call site. So base and overrides must use the same default, or behavior will differ depending on the reference type, and the other controllers need the same edit. A test should check that calling with only the region ID runs the animated path.